The desktop shortcut creation in Installer spells out the full reflection namespace on every late-bound call to the shell object. This makes an already dense block hard to read. It should read cleanly, and the shortcut it creates must stay exactly the same.

Installer finds the shell COM type, creates it with Activator.CreateInstance, and drives it through InvokeMember. It calls CreateShortcut with the .lnk path on the desktop and sets TargetPath to the exe inside target. It sets WorkingDirectory to target and then calls Save. Each of these calls passes System.Reflection.BindingFlags fully qualified, as InvokeMethod or SetProperty. That adds noise and forces awkward line wraps. The fix is to refer to the type as BindingFlags and leave the member names, arguments and flag values alone. The COM calls and the surrounding catch that stores the exception in error stay the same.

This only compiles if System.Reflection is imported in this file. I still need to check the usings at the top, and add the directive if it is missing. An alias would be overkill when a plain using does the job. Nothing else in the project should need to change. Behaviour is identical, so no new test is strictly required. A manual run of the installer should still create the desktop shortcut, pointing at the exe with the right working directory.